The generated Primitives static constructor carries redundant noise: it has a self-referencing `using APLClasses;` inside the APLClasses namespace, it needlessly declares a `var _` discard local, and it fully qualifies types that are already in scope. This compiles to the same thing but produces analyzer warnings and clutters the bridge setup code. It should read cleanly and match the sibling Primitives file.

Right now the file opens with `using APLClasses;` even though everything sits inside `namespace APLClasses`, so that directive does nothing. The static constructor reads `Telsalin.TelsalinLocalBridgeLoader.a` into `var _`, which declares an unused local rather than using a true discard. It then builds `toTelsalin` with `APLClasses.ToTelsalin` and `typeof(APLClasses.Primitives)`, both of which are resolvable without the prefix. The sibling file for "aplclasses3" already uses the bare discard `_ = ...` and unqualified names, so I'm aligning with that style while I strip the redundant null casts there and in the Telsalin helpers.

Behaviour must not move. The field read still has to happen before `new ToTelsalin(...)` so the loader's type initializer runs first, and I keep its `Telsalin.` qualifier because that namespace isn't otherwise imported here. The constructor arguments, including "aplclasses4" and the three nulls, stay identical, and `InitializeStatic()` still runs last. A load test that touches `Primitives` and confirms `toTelsalin` is set is enough.